When an item in the X9 export has no return routing number, the bundle records come out wrong. Bundle headers are opened without the previous bundle being closed, and items with no routing number each start their own bundle. Every bundle should be properly opened and closed, with one bundle for each run of items sharing a routing number.

Right now the loop treats a null strPriorReturnRoutingNum as "no bundle open yet". That is true before the first item, but it is also true whenever the previous item's ReturnRoutingNum was itself null. In that case the outer check passes and the inner check skips Generate70. So we emit a new Generate20 header on top of a bundle that is still open. Consecutive null-routing items each get their own header, and a null run followed by a real routing number also loses its control record. The nulls in the data are being confused with the starting state.

nBundleCounter already tracks whether any bundle has been opened, since it is incremented for each Generate20. Testing nBundleCounter == 0 for the first bundle, and nBundleCounter > 0 before emitting Generate70, separates "no bundle yet" from "routing number is null". The comparison strPriorReturnRoutingNum != strReturnRoutingNum still decides when a bundle breaks, so two null items in a row now stay together. This relies on nBundleCounter starting at zero before the loop, which I should confirm. I also need to check that the final Generate70 after the loop does not depend on strPriorReturnRoutingNum being non-null.

A test should feed items whose routing numbers are null, null, then a real value, and a separate case where the first item is null. It should assert that every 20 record has a matching 70 record, and that the bundle numbers increase by one.